When the dialog panel is reused, a five-parameter (two-button) dialog shown after a four-parameter (OK-only) one comes out wrong. The Cancel button stays hidden and OK stays where the one-button layout put it. Each showing should get the layout its parameters ask for, whatever was shown before.

In the five-parameter branch, the panel sets the title, content and both button labels and stores the callback. It never restores the button layout. The four-parameter branch probably hides CancelButton and shifts OkButton. When the same panel instance is reused, those changes carry over. There is a worse problem too. GetComponentInChildren<Text>() skips inactive objects, so once Cancel has been deactivated, cancelbText is probably null. Setting its text would then throw before the OK label and callback are set. Passing true to include inactive children fixes the lookup.

For the layout, I'll record OK's designed x position in Awake, before any parameter handling has moved it. In the five-parameter case I'll put OK back there with setPositionX and reactivate Cancel. I'd rather save the real starting position than hardcode a coordinate, because that keeps the prefab as the single source of layout. The test should show the OK-only dialog, then feed the same panel five parameters and re-enable it. It should then check that Cancel is active, that OkButton's anchoredPosition.x is back at its designed value, and that the callback still fires.